The options form's localization code is hard to read. Every caption assignment for the labels, group boxes, buttons, checkboxes and the form title wraps its StringDefinitions entry in an explicit string cast. The marking-generation-mode combo box code adds a redundant ToString() on top of that cast in three places: filling the list, reading the selection and setting it. Please strip this noise so the form reads cleanly. Behaviour must stay exactly the same: the same texts appear, and the combo box still maps each localized entry to the right MarkingGenerationMode in both directions.

Right now the form's setup code assigns each control caption from a StringDefinitions member, always through an explicit (String) cast, and once through (string) for the form caption. The combo box for the marking generation mode is filled with two entries, and each one is written as a cast followed by ToString(). The MarkingGenerationMode property repeats that shape. Its getter compares Convert.ToString of SelectedItem against each entry, and its setter assigns SelectedItem in the same form. Calling ToString() on something that is already a string does nothing, so that layer is noise everywhere it appears.

For the Text assignments the target type is string. Whatever StringDefinitions members are, they probably convert to string implicitly, and that is what would let the cast go away without changing meaning. I rely on that conversion existing and being implicit. If it turns out to be explicit only, dropping the casts will not compile, so I check the StringDefinitions type before removing them wholesale.

The combo box is where I have to be careful, and why I don't just remove every cast. Items.AddRange takes an object array and SelectedItem is typed object. Without a cast there is no target type that forces a string conversion, so the StringDefinitions value itself would be stored instead of its text. The list would then hold non-string objects. The setter's SelectedItem lookup would compare those against whatever is passed in, and the getter's Convert.ToString would depend on that type's ToString rather than the conversion operator. For the getter comparison, one side is a string from Convert.ToString and the other is a StringDefinitions value. Leaving the right side uncast would leave it to operator resolution which equality gets picked, and that could quietly become a reference comparison. So in those six places I keep the (String) cast and drop only the redundant ToString().

The existing comment says the list and the property must use the same definitions, because the mapping is done by text. That invariant is the edge case that matters. All three sites must produce identical strings, and since they all go through the same cast on the same members, they will. Nothing changes in the fallthrough: an unmatched or empty selection still yields MarkingGenerationMode.None. A Convert.ToString of a null SelectedItem gives an empty string, which matches neither entry, and that stays as before. The setter's switch still has no branch for None, so setting None leaves the selection untouched, as it does today. The early return near the top of this setup block and the disabled initial state of the OK button are unaffected.

No other files need to change; this is purely cosmetic within the form. I do keep the casts consistently written as String rather than mixing in the lowercase alias, since the rest of the block already uses that form.

A test should pin down the round trip. Setting MarkingGenerationMode to OnlyFirst and then AllSeparated should select the matching localized entry and read back the same enum value. The combo box should contain exactly two items, both of runtime type string, equal to the two localized definitions. With no selection, the getter should return None. A quick check that the captions on the labels, group boxes, buttons and form title equal their StringDefinitions texts would confirm the implicit conversions give the same results the casts did.